The XSETHeader recordset for the NY AUTOP test set is spelled out twice. It appears once inside the fixture's Build helper and again, field by field, in a test in XSetTests that needs a different last-used id (50 instead of 10). The ten-column schema and the row values are duplicated, so any change to the header has to be made in both places and can drift. Tests should be able to get the standard header with only the source type and the last XSet id varied.

Today Build in the fixture initializes the db with NodeDef() and creates a VBA collection. It then opens a header recordset with ten columns: SourceType, ControllingStateCd, LOB, LOBType, CompanyId, NAICCode, LastXSETID, TransStatus, DatabaseKey and XSETVersion. It writes one row, "S"-or-given source type, "NY", "AUTOP", "P", "ACME", "12345", 10, "N", 7, 3, and adds it to the collection under the key "XSETHeader". A test in XSetTests builds its own definition with a Locations node, and it repeats that exact Open/Row/Add block with 50 as LastXSETID. The only real differences are the source type and that id, so the duplication adds nothing.

I'll pull the header construction into a public static method on the fixture. It takes the collection, the source type and the last XSet id, and it leaves db initialization to the caller. That split matters because the Locations test initializes with its own definition, not NodeDef(). A helper that also called Initialize or created the collection wouldn't fit that test. Build then calls the helper with sSourceType and 10. Its parameters and the rest of its body stay the same.

The test must now call the helper with "S" and 50 in place of its inline block. It probably already reaches fixture members like Open, Row and Node through a static import, so AddHeader should resolve the same way. That is worth confirming when I build. No behaviour should change. The existing tests that go through Build, plus the Locations test, should keep passing with the same LastXSETID values they use now.